The grouped-properties import reads the spreadsheet correctly, but its variable names and comments describe the columns wrongly. Column 2 is called the mode although it is looked up as a lookup qualifier. Column 11 is called the derivation although it holds the I/O direction. Column 13 is called the direction although it is really the mode. The I/O comments also say "User Supplied" and "Measurement Supplied". This makes the conflict merging and the generated update statements hard to follow and easy to break. The names and comments should match what each column holds, and the import must behave exactly as it does now.

Both passes over dbGroupPptiesAppl read columns 2, 4, 11 and 13, and only the second pass also reads column 0. Column 0 is the group id, column 2 is passed to getLookUpQualifierForLkupQualifierID, column 4 is the master property id, and column 11 holds "I" or "O". In the first pass that "I" or "O" becomes "1" or "2", and column 13 is upper-cased and used as the third part of the merge key. Today these are held in modeID, masterempid, derivation and direction. Column 2 is a lookup qualifier id and not a mode. Column 11 carries the Input/Output value, and column 13 is the mode. Anyone reading the key-building or the placeholder replacements is misled. The comment at the top of the loop states the same wrong mapping, and the "User Supplied"/"Measurement Supplied" notes do not fit an I/O flag.

I want this to be a pure rename. Column 2 becomes lookUpQualifierID, column 11 becomes direction, column 13 becomes modeID, and masterempid becomes masterPropID. The comments get rewritten to match. I am not touching column indexes, the double normalisation through CanConvertToDouble, the "3" conflict marker, or the order of the update and the derivation routine. This keeps the risk close to zero. One alternative would be to leave the variables alone and only fix the comments, but then the code itself keeps saying the opposite of the comments. A fuller restructure, such as a small row type or shared parsing for both passes, would change more than this needs and is better done on its own.

The tricky part is that "direction" is currently the column 13 name, and after the rename it names column 11. I have to swap every use in the right direction. The dataContainer key must still be qualifier|property|column 13, and the stored value must still be the column 11 value. The "#" placeholder must still get the merged column 11 value, and "$" must still get column 13. RunDerivationRoutineForDBMapGroupedProps must still receive column 13 as its fourth argument. ValidateForDBMapGroupedProps must still receive column 13 and then the merged column 11 value, in that order. I also need to keep the null and empty checks in the second pass on the same columns as before, only under their new names.

A few things stay exactly as they are. The ContainsKey check builds its key from the normalised sheet ids, while the read and the write use lookUpQuaObj.LookUpQualifierID and masterPropertyObj.PropID. The second pass upper-cases column 11 but does not map I/O, because the value it reads is replaced right away by the merged value from dataContainer. The rename must not change the strings built for any of these.

Other things need a look. The parameter names of RunDerivationRoutineForDBMapGroupedProps and ValidateForDBMapGroupedProps may carry the same mislabelling. I should check them so the call sites and signatures agree, but this change does not need to edit them. The updateqstrFormat text and its column assignments for "#" and "$" are also worth checking, to confirm they line up with direction and mode as the new names say.

A test should pin down that behaviour is unchanged. Given a sheet where two rows share the qualifier, property and column 13 value but have different column 11 values, both rows should get "3". A single "I" row should produce "1" and a single "O" row should produce "2". The generated script text should put the direction value where "#" stands and the mode value where "$" stands, exactly as it does today. Rows with an unknown qualifier, an unknown property, or an empty column 11 or 13 should produce no statement. The validation path should append the same fix lines as before.